In compliance mode, edits to an experiment's plate setup, analysis and notes need to end up in the experiment's audit trail. Today no per-experiment auditor exists for a tab's experiment, so those changes have nowhere to be recorded. Saving also does not write captured entries into the saved revision. Every experiment or template opened, created or reloaded in a tab should get an auditor in compliance mode. A save should fold the recorded changes into the revision it stores, and later edits should start a fresh list.

Right now, when this tab registers its model with ExperimentsContainers, through AddNewExperiment or AddNewComplianceExperiment, nothing asks AuditTrailService for an auditor keyed to this.Key. The plate setup, analysis and notes code writes audit entries to a per-experiment auditor. Without one, those writes probably go nowhere. The save path also never touches an auditor. When a base compliance experiment exists, it sets BaseExperimentDataId and calls StorageManager.Save, and the trail is never composed into experimentInfo.

I'll add a private CreateExperimentAuditor. It only acts when ApplicationConfigurations.InComplianceMode is true, AuditTrailService is non-null, and ExperimentAuditorExists(this.Key) is false. That makes it safe to call at every point where the model is registered: new compliance experiment, load, reload, and template paths. Some of those paths remove and re-add the same key, and the existence check keeps a reload from replacing an auditor that already holds entries. I'm calling it next to each registration rather than inside ExperimentsContainers, because the tab owns both Key and the service.

On save, in the branch that sets BaseExperimentDataId, I'll call ComposeExperimentAuditTrail(experimentInfo) if an auditor exists for key. After a successful Save, I'll call ClearLogCache so those entries belong to that revision, or are left behind by Save As, and later edits start fresh. I'm using the key parameter here. The later code assumes key and this.Key match, so probably worth checking. Tests should pin down four things. Exactly one auditor is created per key, and only in compliance mode. A reload keeps the existing auditor. A successful save composes and then clears the log. A failed save does not clear it.